A reminder sometimes carries the wrong due time. When it is raised shortly before its moment, or after being snoozed, the time it reports comes from the appointment start minus the largest reminder offset. That ignores the snooze and may even come from an offset the user already switched off. The reminder should always report the earliest moment it actually fires. While in there, the birthday calendar should read the dashed dates contacts carry ("1990-03-14" and the yearless "--03-14") in a plainer way, and the repeated culture and JSON qualifiers in the calendar code should be shortened.

In the reminder loop, each occurrence has one or more minute offsets. Each one gets a key made of the row id, the start formatted as yyyyMMdd'T'HHmm, and the offset. Its firing time f is the stored "bis" when present, otherwise the start minus the offset. Keys that are switched off, lie more than one minute ahead, or belong to an already finished occurrence with no state are skipped. Today faellig is only lowered inside the branch where f <= jetzt, so it only reflects keys that are already open. For the "neu" list, which also takes keys up to one minute ahead, faellig can stay at DateTime.MaxValue. The Erinnerung is then built with the fallback beginn.AddMinutes(-minuten.Max()).

That fallback is the bug. It ignores a snoozed "bis". It also takes the maximum over all offsets, including ones skipped because they are "aus". So a notification can claim a time that has nothing to do with why it fired. I want faellig to be the earliest f among the keys that survive the skip check, no matter whether they end up in o, n or both. Moving the minimum update in front of the two branches does this. The fallback can then go entirely, because E is only called when o or n is non-empty, and any key in either list has already lowered faellig. I considered keeping one minimum per list, but both lists describe the same row and time. One value per row, commented as the earliest time of the row, is simpler.

One subtlety: the value is now shared by the open and new Erinnerung of the same row. A key that is new but still a few seconds in the future can pull faellig earlier than any open key only if its f is smaller, and that cannot happen for a key that is not yet due while another already is. So the open entry still reports its own earliest due time.

For birthdays, the current code strips every dash and accepts 4 or 8 characters in yyyyMMdd. That also lets oddly dashed strings through. I'd rather prefix "--MM-dd" with "2000-" and parse strictly as yyyy-MM-dd into a plain list, which also lets Ersetzen take the list without the identity Select. The cost is that undashed values like "19900314" no longer parse. I still need to check what form Geburtstag holds after the address book reads a vCard. If basic-format dates can reach it, I'll normalise them there instead of loosening this parser again.

The rest is mechanical: a static Inv for CultureInfo.InvariantCulture used in Aufraeumen, the key format and Zeit, and a using for System.Text.Json so the JsonValueKind switch in the settings update reads cleanly. Behaviour there stays the same.

Tests should set the clock via Dienst.Jetzt and create a timed appointment with reminders. They should check that a reminder picked up within the minute before it fires reports that exact time, that a snoozed one reports the snooze time, and that switching off the larger offset does not leak its time into another reminder. For birthdays, one contact with a full date and one with "--03-14" should both show up yearly in the expected month.